On the game screen, two things misbehave. First, in mission mode the mission progress panel can end up hidden even though the progress routine was meant to show it. The panel should start hidden and then appear when a mission is in progress. Second, when feedback text is cleared while a feedback message is playing, the running feedback routine is not really stopped and keeps going in the background. Clearing should actually halt the live feedback so that the next feedback starts cleanly and does not fight with a stale one.

In Start, the mission progress coroutine is started before missionShowTween.SetEndStateImmediately() and missionColorControl.HideImmediately() are called. StartCoroutine runs the coroutine body up to its first yield at once, so whatever ShowMissionProgress does to show the panel before it yields is probably undone by the reset calls that come after it. The fix is to move the reset ahead of the conditional StartCoroutine, so the panel is hidden first and the coroutine then shows it. The doc comment claims the tweens are reset "as well as in the coroutine". It should now say that the reset happens before the coroutine shows the panel.

The feedback problem comes from StopCoroutine(ShowFeedback()). That call builds a fresh enumerator, which is not the one Unity is running, so it most likely stops nothing. The existing comment already admits this. Today the code relies on clearing the list and the flag to keep the tail from chaining. The leftover coroutine still runs its remaining steps, though, and can hide or chain over new feedback. Another fix would be StopAllCoroutines, but that would also kill ShowMissionProgress. Instead I keep the Coroutine handle returned by StartCoroutine in a feedbackCoroutine field at both places where ShowFeedback is started, the add path and the chain after a message finishes, and stop that handle.

For edge cases, the stop happens only when isFeedbackPlay is true. If the flag and the handle get out of sync, StopCoroutine(null) would log an error, so it is worth checking that the flag is only set while a coroutine is running. A test should confirm that the mission panel is visible after Start in MissionGame and hidden otherwise. It should also confirm that clearing feedback mid-play stops further steps of ShowFeedback and lets the next added text display normally.